On the work entry page, the pre-work, during-work and post-work photos are saved with the upload folder written as a backslash-style virtual path. The edit page and the physical status report should find these files in the same folder, and a new photo viewer will read them from it too. All of them need to resolve that folder the same way. The goal is that every photo a user uploads is saved where the rest of the site expects it. The saved file name, and the name stored in the table, should not change.

Right now each of the three upload branches calls myfile.SaveAs with Server.MapPath("~\\uploadfile"), then a backslash, then a name built from ddlULB.SelectedValue, ddlULB.SelectedItem, the image kind, strSlno and strFileNmChngDateTime, always ending in ".jpeg". The same name goes into strImageFileName so the table and the disk agree. The weak part is the MapPath argument. Virtual paths in ASP.NET use forward slashes, so "~\\uploadfile" only works if MapPath happens to normalise it. The code that reads these photos back should use "~/uploadfile", and I want the writers to match that exactly.

The fix is to change only the MapPath argument to "~/uploadfile" in all three branches. I keep the "\\" that joins the mapped path to the file name, because that is a physical Windows path returned by MapPath, where a backslash is correct. I could rebuild the whole path with Path.Combine, but I'd rather make the same small edit here as in the edit page's SaveAs calls and the report's strImgNm lookups, so the three places stay consistent. The file names do not change, so rows already saved still point at the right files. One thing I'm leaving alone: the name includes the selected ULB's display text, and I'm not changing how that name is built.

The same edit goes into the edit page's three SaveAs calls and the report's three MapPath calls. The new viewer page, which looks files up under "~/uploadfile/", depends on all of them agreeing. To test, I upload a pre, during and post photo and check three things: each file lands in the uploadfile folder, its name matches the stored name byte for byte, and the report and viewer can open it.